The explorer lists templates but never shows which hosts each template is assigned to, so there is no node to open a template's monitor on a host. Each template should show a child node for every assigned host, and opening it should bring up that monitor's document.

The main view model will read host–template links from the hosts object through a "ReadHostTemplateLinks" call that returns an AssignmentsModel keyed by host id. It will then add a HostViewModel under each TemplateViewModel for every host that template is assigned to. The console tests run against a fake hosts object, which keeps its links as a flat list of (TemplateId, HostId) pairs in TemplateLinks. It only offers a way to add those links and has nothing that returns them by host. Once the explorer starts making that call, it will fail or come back empty in the tests.

So the fake gets an ObjectInterface method with the same name. It groups TemplateLinks into model.Links, creating each host's list the first time that host appears, and returns the model in the shape the real HostsObject probably uses. That shape still needs a check. The test should no longer build a HostViewModel by hand. It should find the node under the right template in the explorer tree after LoadExplorerAsync, assert that the node's Template id matches, and open it.